CSVStuff.Find only matches a field that equals the search value exactly, ignoring case. So looking up "West" in the suburb list cannot find "WEST PERTH". Memo parsing in the MYOB sales import needs a suburb's leading word to find the full multi-word name. A partial word such as "Wes" still must not match.

Right now Find walks the rows from iFirstRow and returns the first one whose field in iColumn equals the trimmed value, using an ordinal case-insensitive comparison. When a memo like "Smith St West Perth" is broken into words, the import probably tries the first word on its own. An exact-equality lookup then misses multi-word suburbs such as WEST PERTH. I will keep the equality check and also accept a field that starts with the trimmed value followed by a space, still ignoring case. Requiring the trailing space stops "Wes" from matching, while "West" matches as a whole word. A plain StartsWith would let any partial word through. I also need to update the XML doc to describe the whole-word prefix rule.

In the existing sort-and-find test I will add a WEST PERTH row with postcode 6005. After Sort(1) it lands at index 4. The test should assert that Find("West", 1, 1) returns 4 and Find("Wes", 1, 1) returns -1. The existing cases still need to hold: the header row is skipped, a case-insensitive exact match is found, and an unknown suburb returns -1.